Several HartParameter names are abbreviated or describe the wrong thing (PvUpperLimit, PvLowerLimit, PrimaryVariableUnit, TfType, PvDamping, FixedCurrentValue), which makes the configuration code hard to read against HART terminology. Callers should use clearer names: UpperRangeValue, LowerRangeValue, UnitOfMeasurement, TransferFunctionCode, DampingValue and AlarmLoopCurrent. Read and write behaviour must not change, and the range-value write has to keep working with the new names.

This write path handles a change to one end of the primary variable range. It reads the opposite range value, chosen by GetParameterToRestore, and the unit through parent.ReadCommunication, which may answer from a cached shared buffer. It then builds the payload in the order unit, upper, lower, and places the new data in the upper or lower slot depending on whether writeParameter is PvUpperLimit. The HartParameter members are being renamed across the project, and the parsers now switch on UnitOfMeasurement, UpperRangeValue and LowerRangeValue. So this file has to move to the new names or it stops compiling. I rename outright rather than keep the old members as aliases, since two names for one parameter would bring back the confusion the rename is meant to remove.

The logic must stay exactly the same. Any parameter other than the upper value still restores the upper value, and writing the upper value restores the lower one. Writing UpperRangeValue still puts the new data in the upper slot. A test should pin down both directions: which parameter is read back and where the new data lands in the buffer. It should also check that the unit still comes from the buffers' PrimaryVariableUnit fields. Separately, the fixed-current read is being made to convert cached values the same way as fresh ones, so both paths return the same form.